When a bus coupler has publications or subscriptions that are not generated, they are counted as rejected. The group size stored on the coupler's kept generated links then gets reduced too much. Only rejected generated links should reduce that size, so the stored group size matches reality.

Inside the loop over listFieldBusNodes, each coupler's pubs and subs are checked against a list of ones already seen. Anything that takes the else branch is flagged as a double through IsDoublePub or IsDoubleSub, and nDeletePubSub is incremented. The comment says that branch also catches items that are not generated. Later only items with GeneratedPubSub true and no double flag are added. So nDeletePubSub counts non-generated pubs and subs as rejections, even though they were never part of the group. Afterwards the group size on the kept links is reduced by that counter, so it ends up too small.

The smallest fix is to increment nDeletePubSub only when pub.GeneratedPubSub or sub.GeneratedPubSub is true. I keep the double flagging itself as it is, so the decision about which items go into the list does not change. I also update the comment so it says the counter counts generated links. A test should build a coupler that has a mix of generated and non-generated entries plus one real generated duplicate. It should check that the reduced group size falls by exactly the number of rejected generated links.